When current medications are imported straight into MIMS_CURRENT_MEDICATION without a drug reference, they stay blank. A blank record should pick up the reference already stored on another patient's record of the same product, formulation and pack size. Prescribing and lookups depend on that reference.

Rows inserted directly into MIMS_CURRENT_MEDICATION, for example by a bulk import, carry only the patient ID, the MIMS product, formulation and pack-size codes and a product name, with no reference. CurrentMedicationDBLayer needs an UpdateAllEmptyRef routine that fills these gaps, and I still need to check whether one already exists and what it does. The natural source is any other current medication with the same three MIMS codes and a non-empty reference, because those codes identify one exact pack. Matching on product code alone, or on the product name, could pull the reference from a different strength or pack.

The test saves a known Metformin record through CurrentMedicationDBLayer.save with reference "mref4412". It then inserts a bare row for another patient with the same codes and runs the update. It expects "MREF4412". That means the stored or copied value ends up upper-cased, probably following how save or the update stores text. If several donors disagree, I pick one deterministically. Rows that already have a reference must stay untouched.